The favourites-location test creates the table-of-contents file under a different letter case from the name the rest of the test suite uses. On a case-sensitive file system this mismatch may make the favourites check miss the file, so the test could fail for the wrong reason. The test should use the same name as the other tests.

FavoritesLocationNeedsItsTOC first creates KB_Favorites under a temporary My Documents and asserts that CFavorites().Location is empty. It then writes "KB_TOC.XML" and expects the location to become the favourites folder with a trailing backslash. The new favourites tests write their TOC as "KB_TOC.xml". Having both spellings is harmless only where file names ignore case. I still need to check which spelling CFavorites looks for. If it expects the lowercase extension, the uppercase file probably goes unnoticed on a case-sensitive system, and the second assertion fails even though the code is correct.

The fix is to rename the file the test writes, not to make the lookup ignore case. The test should match the name the suite already uses. I'll also change the comment above the test, which spells the name the same way, so it doesn't contradict the code. The test keeps checking both states: without the TOC the location is empty, and once the TOC exists it points to the folder.